In the owner-drawn combo box control in be.cyladex.nbtbase.usercontrols, two private field names misdescribe what they hold, which makes the draw logic harder to follow and to maintain. The flag that records whether the item being drawn is in the combo's edit area is named as though it tracked a disabled state. The white brush used to fill unselected list rows is named as if it were a colour. The fields should be renamed so the names match their meaning, with no change to how the control draws or behaves.

In the drawing handler, when the item is not selected, the code checks whether e.State includes DrawItemState.ComboBoxEdit. If it does not, the row is filled with the white brush. If it does, the fill is skipped and the flag isNotDisabled is set to false. The separator line is drawn only when useSeparationHeight and that flag are both true. So the flag means "this is not the edit area," and nothing about it relates to the control being enabled or disabled. The name invites a wrong reading, for example that separators vanish when the control is disabled. In the same way, itemBackgroundColor holds a SolidBrush, not a Color, while the neighbouring static fields already use the Brush suffix.

I'll rename isNotDisabled to isNotEditArea and itemBackgroundColor to itemBackgroundBrush. I'm keeping the positive-negated form rather than inverting it to isEditArea. Inverting would mean flipping the constructor default, both assignments and the separator condition, which adds risk to a change meant to be purely cosmetic. The flag is reset to true in the constructor and at the start of the non-separator branch, and set to false only in the edit-area path. All of those sites get the new name, along with the FillRectangle call that uses the brush.

Both fields are private, so nothing outside the class should reference them. I still need to search the file for any remaining use of the old names, including comments, before building. Behaviour must stay identical. A useful check is that the closed edit area still shows no separator line and keeps the default background, while dropdown rows still get the white fill and the separator at three quarters of the row height.